The home village offers only one companion to recruit: the villager who joins for 3 red crystals. The other companion slots go unused, so players have nothing more to spend red crystals on and no way to grow their party past one ally. Two more recruitable villagers should appear in the village, each with its own lines, refusal text and higher crystal price.

The scene builder places a single FriendNPC, "FriendVillager", at (-5, 2.5). It gives that NPC a FriendTextSet with friendNumber 0, three lines, value 3 and a noString for refusals. Recruitment is keyed by friendNumber into friendDataList, so adding companions should mostly be data. I can add two more villagers the same way, using friendNumber 1 and 2, with their own dialogue and prices of 8 and 15. I'd rather reuse the same Villager<FriendNPC> call and FriendTextSet shape than build a special spawn path. I place them at (-2.5, -5) and (2.5, -5). That keeps them clear of the shops at y = -2.5 and of the villagers at y = 2.5. I still need to check that friendDataList has entries at indices 1 and 2, and that the companion names resolve. The test expects "Garo" for index 1.

The new names "FriendVillager1" and "FriendVillager2" start with "FriendVillager". Because of that, the existing test assertion that the first villager is gone has to match "object FriendVillager " with a trailing space. The recruit test helper also needs position and first-line parameters. The test should start with 11 crystals and recruit friend 0, leaving 8. It should then recruit friend 1 at x 8, leaving 0, and check that getBoolInt is set and that the join message names Garo.